Opening the MSTP wizard to modify an existing protocol loses the stored region name: the form shows an empty or wrong region instead of the saved one. Separately, when the server step that fetches available instance IDs fails, the wizard still overwrites its data with the failed result. Modify mode should show the saved region, and a failed fetch should be logged and leave the wizard data intact.

In the modify path, the fields are filled from DataHandler in a fixed order, and CreateCist is set last. The comment says its setter clears RegionName and refetches regions whenever the value changes. So when the stored CIST flag differs from the current value, setting it after RegionName and RegionRevision wipes out the region that was just loaded. I'll move the CreateCist assignment ahead of RegionName and update the comment to say why. regionValid and instanceValid stay forced to true at the end, because the setters before them could have cleared regionValid. It's probably worth checking whether the CreateCist setter also touches RegionRevision. Either way, assigning RegionRevision after CreateCist keeps it safe.

In the available-IDs method, the result of Statics.ItsIModel.WizardStep goes straight into ItsGuiWizard.WizardData, and methodResults is never checked. I'll put the step result in a local variable first. On failure I'll log Errors[0].ErrorText at Error level and return without replacing the wizard data or touching InstanceId. That indexing assumes a failed result carries at least one error, which needs a look. On success the behaviour doesn't change, and InstanceId still falls back to 0 when there are no free IDs. Tests should check that modify mode keeps the saved RegionName when CIST differs from the default, and that a failed step leaves WizardData unchanged.